When the right panel receives the same page message again, each "neti" slot gains another reward item, and the items from earlier messages stay. The rewards pile up. A refreshed page should show only the reward from its latest message.

For a message part that contains "neti", and where allnetCompent holds a slot object for that class name, the panel instantiates a RechargeItem from the item template. It then parents the new item under that slot and resets its position and scale. Nothing clears what an earlier call placed there. When the same page arrives again, for example with a changed title, the slot ends up with two or more RechargeItem children.

My fix is to walk the slot's children before parenting the new item and destroy any whose name contains "(Clone)". These are the items this code instantiated earlier. Filtering by that suffix avoids clearing every child, which would also delete any authored child of the slot. Destroy is deferred to the end of the frame, so the old child still counts until then. A test that pushes the same libao page twice should step a frame and then assert that "neti_reward" has exactly one child, showing "2".